The spare-parts stocktaking statistics screen UI_SPA_STAT_9014 no longer builds against the current shared UI library. The library's enum member names for control edit modes, validation types, toolbar buttons, date truncation and grid summary expressions have changed, and the old names are gone. There is also an ambiguous LoginKey reference. The screen needs to compile again and behave exactly as before: same toolbar, the same query over whole days from the begin date to the end date, the same required date fields, and the same summed totals. Other SPA screens are being brought along the same way.

The form's designer code sets every filter control to ControlEditMode.Editable. Both date pickers use ValidType.NonEmpty, and the warehouse, bill number, part code, part name, profit/loss flag and statistics-class controls use ValidType.Empty. GetButtons builds its toolbar from buttonQuery, buttonModify, buttonExit, buttonExport and buttonPrintPreview, and the click handler dispatches on buttonQuery to run DoQuery. DoQuery calls GlobalClass.TruncDateTime on the begin date with no type argument and on the end date with DateTimeType.End. The grid footer builds its sums with CellExpCommon.eExpression.SUM. None of these member names exist in the library any more, so the file fails to compile.

The fix is a straight rename to the library's current names: AnyEdit for the editable mode, NotNullValidate for required fields, None for unvalidated ones, and Refresh, Modify, Close, ExportToExcel and Preview for the buttons. Dates use DayBegin and DayEnd, and the summary expression becomes Sum. These match what the sibling SPA06 and SPA02 screens are moving to. I am keeping the mapping one-to-one rather than rethinking the screen. This is a compatibility pass, and the query takes exactly eleven positional parameters whose order must not move.

The begin date is the subtle spot. The code comment already says the begin date is truncated to the start of its day, but the call relies on the overload's default. I am passing DateTimeType.DayBegin explicitly, as the other screens do with their begin dates. That states the intent in the code and does not depend on whatever the single-argument form does now, which I would still need to check. The end date keeps end-of-day truncation, so rows from the whole last day stay included.

The button rename has two places that must agree. The toolbar array and the switch in the click handler both refer to the query button. If the array says Refresh but the case still says buttonQuery, the file will not compile. If the ordinal mapping behind the cast from itemIndex to ToolButton were off, pressing the button would fall to the default branch. Both spots need to move together. I will also confirm that Modify, Close and Preview are the intended equivalents, and that ExportToExcel is not the misspelled ExprotToExcel that one other screen still used.

Separately, an unqualified LoginKey now resolves ambiguously, probably because more than one imported namespace exposes that type. A using alias pointing at QUADEDOR.Proxy.QueryTemplate.LoginKey pins it without touching the loginkey field's usages. GlobalClass may need the same treatment here as in the neighbouring screens. I will add an alias only if the build complains, since this file's imports may already resolve it uniquely.

To verify, the form must build and open. Leaving either date blank should still be rejected, while the other filters stay optional. The query should receive parameter 0 at the start of the begin day and parameter 1 at the end of the end day, with the remaining nine parameters in the same order. Pressing the query button should still call DoQuery. The footer should show sums for nfackqty, ncheckqty, npl, napprqty and nappramt.